Values returned to LISP from our .NET wrapper come out wrong. An int comes back with the Text type code instead of Int32. Items inside lists and hashtables, and hashtable keys and values, are converted as plain objects, so numbers and nested structures become nil. Hashtable entries are not emitted as (key . value) pairs, and a string value in an entry is treated like a list. The dictionary calls also need to match the dictionary object's current method names. LISP callers should get correctly typed atoms, dotted pairs and nested lists for any supported .NET value, in both the Teigha and AutoCAD builds.

Today `ObjectToTypedValue` relies on C# overload resolution, which happens at compile time. The class comment even says so: anything typed as `object` always goes through `Convert(object)`. That method only handles `IEnumerable` specially and otherwise returns `Convert(value as string)`, which is null for any non-string. So an int or double inside a list, or a hashtable value, becomes nil. Inside the `IEnumerable` branch the value is cast to `IEnumerable` before calling `AddToRB`, so a `Hashtable` never reaches its own overload. `AddToRB(rb, object)` calls `Convert(value)` with a static object type, so the `Tuple<object, object>` and `DictionaryEntry` paths are unreachable from list items. Separately, `Convert(int)` is simply wrong: it tags the value with `LispDataType.Text`.

I want dispatch on the runtime type, so I cast to `dynamic` at the two points where an object-typed value is handed on: in `Convert(object)` when recursing into `AddToRB`, and in `AddToRB(rb, object)` when calling `Convert`. I prefer this to a hand-written chain of `is` checks inside `Convert(object)`. The overload set already exists, and a type switch would duplicate it and drift as overloads are added. The comments need updating to describe runtime dispatch, and the stale doc comment on `AddToRB(object)` goes.

Two bugs only show up once dispatch works. In the hashtable loop, `e.Current` is typed `object`; `e.Entry` gives a `DictionaryEntry` statically and hits the right overload directly. In the `DictionaryEntry` overload, a string value is itself `IEnumerable`, so it would be emitted as (key chars...) instead of a dotted pair. I exclude strings before the enumerable check. One edge case still needs a look: how `Convert((dynamic)value)` behaves for null items, since the runtime binder may not pick `Convert(object)` the way the compiler would. Tuples also only reach their overload when the runtime type is exactly `Tuple<object, object>`. Other tuple shapes still fall through to the string path.

The same converter exists in the AutoCAD build, and it needs the identical fixes so both behave alike. Using `dynamic` probably requires the Microsoft.CSharp reference in both projects, and that needs checking. In this file, the two dictionary calls must use the dictionary object's current method names, `MjzGetAdmsDictionary` and `MjzUpdateDictEntriess`. The `Teigha.Colors` using is unused and can go.

Tests should exercise both converters side by side through extern aliases. A plain int should come out as Int32. A list mixing ints, doubles and strings should keep each atom's type. A hashtable with a scalar value should give a (key . value) pair, with a string value also a dotted pair, not a char list. A hashtable with a list value should give (key items...). A hashtable nested inside a list should produce nested lists. End-to-end tests of the LISP functions, such as `GetAdmsDictionary`, should check the rendered output. Those login-driven tests need the dialog-typing helper shared from the database fixture rather than copied per test.